The SQL conformance configuration loader and the SQL containment formatting-options loader each parse "name = value" settings files with their own copy of the same logic: trimming, skipping blanks and # comments, and splitting at "=". Both should share one parser so the two file formats cannot drift apart.

Today the configuration loader reads the file with tryTo(() => File.ReadAllLines(file)). It then trims each line, drops empty lines and lines starting with "#", finds the first '=', and takes the trimmed text on each side as name and value. The formatting-options loader in SqlContainment does the same steps. The one difference is that it treats a line without "=" as its own name, so it can report "Unknown formatting option". I want one internal helper that reads the file and yields (line, name, value) tuples inside an IResult. A line with no "=" gets name = line and value = null. That keeps both callers' error messages, and each caller keeps its own validation.

Here, value == null replaces the old equals < 0 check. The raw line stays in the tuple so the "'{line}' in {file} is not 'name = value'" message is unchanged. The formatting loader checks text == null. Tests should pin down that only the first '=' splits, and that comments and blank lines are skipped. An empty value after "=" must come back as "", not null. A missing file must still come back as a failure.